When the runner slides into a gallery trigger on the street, the slide does not finish properly. Entering a gallery sets the runner back, and if the trigger is short enough for the runner to leave it on the next frame, the runner can stay crouched with a low hitbox instead of standing up again. A slide should always run to its end and leave the runner upright, whatever trigger it crosses. Otherwise later obstacles meet the wrong hitbox. This case needs a regression test.

The slide drops the runner's `playerBoxCollider` to a height of 0.4. Once the slide ends, the height should return to 1.5. Entering a gallery trigger sets the runner back. My guess is that this interrupts the slide's state or its timer. Leaving the trigger one frame later then never resumes the slide or restores the collider. I still need to check the gallery enter and exit handling in `PlayerHandler` and `StageHandler` to find which path skips the stand-up. The fix should let the slide finish on its own schedule rather than forcing the hitbox back on exit. A forced reset would only hide the symptom and could cut slides short in other places.

The test needs to reproduce the hard case exactly. It sets `playerRecreated` to false and instantiates the runner. It waits 30 frames, then sends a downward swipe as three touches: Began at y 240, then Moved and Ended at 120. It asserts the hitbox height is 0.4, which proves the slide started. Next it places a trigger box on the `StageHandler.GALLERY` layer, sized 12 by 14 by 2, at the runner's position. After 60 frames it asserts the height is back to 1.5. The test clears `Input.touches` after the swipe so no stray input remains.

The skate test already loads the camera and player prefab, unpauses the game and turns sound off. This test needs the same setup, so I'll move it into a shared helper in `InProcess` and have both tests call it.